Some statements in this window's code are redundant and confusing to read. One declaration assigns its variable to itself. One cast converts a value to a type it already has. They should read cleanly, and behaviour must stay exactly the same.

When starting the process fails, the catch block declares exceptionMessage with a self-assignment: exceptionMessage = exceptionMessage = excep.Message.ToString(). The inner assignment stores the same value twice, so it does nothing. The result is the message text either way, compared against "An error occurred in sending the command to the application". Dropping the duplicate keeps that comparison as it is. In the print handler, ShowDialog() returns a nullable bool, and GetValueOrDefault() already gives a plain bool in which null counts as false. So the (bool) cast adds nothing. Removing it leaves the cancelled or closed dialog path unchanged.

I keep these edits narrow. I leave the swallow-or-show logic and the print wrapper alone, because the goal is readability, not behaviour. There is no new edge case. A test should still check that a cancelled print dialog prints nothing, and that only the exact message text is swallowed.